The manual-move dialog no longer builds against the current SMC5D library. The controller status names it uses (the M_EMERGENCY_STOP5, M_READY_NORMAL, M_HOOD_STOP1 and M_RUN4 style) have been replaced there with descriptive names, and two namespaces it imports are probably gone or no longer needed. The dialog should compile again and behave as before. A move must not be re-sent while one is running. Emergency and hood stops must still show their configured messages. The restricted-area error must still be reported to the operator.

The dialog reacts to controller status in three ways. The status handler switches on e.Status. For the emergency value it calls ShowEnergencyError. For another value it shows the norraRia_172 resource text plus e.Text as an error box. ShowEnergencyError and ShowHoodError treat the status as an offset from a base enum member, M_EMERGENCY_STOP5 or M_HOOD_STOP1. If the offset is at least zero and below the count of the configured Emergency or Hoods list, they show that entry's text. Otherwise they fall to a generic branch. Every jog handler, whether for diagonals, X+, X−, Y+, mouse or Space key, checks that myManualMove.Status is not M_RUN4 before it starts a step or distance move.

The cause is the SMCStatus rename in the SMC5D layer. The sibling dialogs and MacroJob are moving to the same new vocabulary at the same time: Run for running, Ready for a successful end, None for idle, Abort for aborted. The mapping for this file follows from that. M_RUN4 becomes Run, M_EMERGENCY_STOP5 becomes EmergencyStop, and M_HOOD_STOP1 becomes HoodIsOpen. The one that needs thought is M_READY_NORMAL. Its case shows a resource string together with the event text under an error icon, which does not fit a normal ready state. The value meant there is probably the restricted-area violation, so I map that case to RestrictedAreaExcept. I should confirm in the status-raising code that e.Text carries the restricted-area detail for that status.

I do the rename one for one and do not restructure anything. I could replace the offset arithmetic with an explicit lookup table, or fold the repeated "not running" checks into a helper. Either would widen a change whose purpose is to restore the build without changing behaviour, so I leave the structure alone. I also update the comments in ShowEnergencyError and ShowHoodError so the worked examples use EmergencyStop and HoodIsOpen. Otherwise the examples would point at names that no longer exist.

The offset scheme is the real risk. It only works if the statuses for the individual emergency inputs follow EmergencyStop contiguously and in order, and likewise for the hood statuses after HoodIsOpen. I need to check the numeric layout of the new enum. If EmergencyStop is now one value among unrelated neighbours, a status two above it could land on Emergency[2] by accident, or real emergency codes could fall below the base and reach the generic branch. The negative-offset guard and the Count bound remain, so an out-of-range index still cannot reach the list. The jog guard only compares against Run. Any other status, including an error, still lets a new step start. That is unchanged.

The two removed using directives, De.Selmerex.SMC5D.Interface and De.Selmerex.SMC5D.cnc, are probably namespaces the library no longer provides or that nothing here needs. I will rebuild to confirm nothing in the rest of the file resolves through them. The other status users in the project, such as the reference dialog, the height-sensor calibration page and the macro job, are being converted alongside this one. I still need to check any remaining callers of ShowEnergencyError and ShowHoodError for hard-coded old names.

A test should pin four things. First, EmergencyStop plus n selects Emergency[n] while n is below the configured count, and falls to the generic branch at the count or beyond. Second, HoodIsOpen plus n behaves the same way with Hoods. Third, the restricted-area status produces the norraRia_172 message with the event text appended. Fourth, each jog path sends nothing while myManualMove.Status is Run and does send a move for other statuses.